Several identifiers in the business-card code are misspelled. Among them are BcsData's CreateNerFileFullPath and OWnerIdMask, a local `recoverd`, `newWidht`, `statusLabelLasDownloadTime` and MSG_DELETE_WANING. The typos make the code harder to read and search. They should be corrected everywhere they are used, with no change in behaviour.

In this file the scan/import worker builds the JPEG path with BcsData.Instance.CreateNerFileFullPath() and stamps the new row's OwnerId from BcsData.Instance.OWnerIdMask. Both names are typos on public members of BcsData. I'm renaming them there to CreateNewFileFullPath and OwnerIdMask. Because these are plain renames with no compatibility shim, every caller has to move at the same time or the build breaks. That covers this worker, the other scan worker, both download loops that check the owner filter and create image files, the owner menu check, and the tests that reset OwnerIdMask.

The other typos belong to the same cleanup. `recoverd`, `newWidht` and `dqniTextMask` are locals, so renaming them is contained. `statusLabelLasDownloadTime` is a designer field, so the designer file probably needs the same rename. MSG_DELETE_WANING is a resource key, so the resource file and its generated accessor still need a look. Tests only need to keep compiling and keep their current behaviour. The delete-message assertion should now use the corrected key.